While running or walking, the input handler looks up the player's script component every frame just to set its speed to 7 when running or 3 otherwise. That repeated lookup is wasteful on a per-frame path. Speed changes should go straight through the player reference the handler already holds.

In the run branch the handler sets playerSpeed to 7 after switching sounds, and in the else branch it sets it to 3. Both do it through player.GetComponent<PlayerScript>(), a component search on every frame for a value the handler could reach directly. The same branches also call GameObject.FindGameObjectWithTag("SoundManager") repeatedly. That is the same kind of waste, but I'm leaving it for a separate cleanup and only touching the speed assignments.

For player.playerSpeed to compile, player has to be typed as PlayerScript. I still need to check the field declaration in this file and how it gets assigned, probably in the inspector or in Start. If it is currently a GameObject, it has to become PlayerScript and any serialized reference needs re-linking in the scene. The player.transform.GetChild(0) calls for the Animator work the same on a component, so they need no change. A test should confirm the speed is 7 while running and 3 on any other frame.